Loading "EntranceScene" should play back what the user saved in the Entrance Builder: the chosen backdrop, effect, song, font and final text. Today it cannot be loaded or tested at all. The playback controller also ignores the saved choices and always plays a fixed backdrop, effect and placeholder text. Several effects do not turn on the behaviour their scripts expect. Effect 6 tries to load an effect with an empty name. The background and filter scripts look for a component the playback scene does not have. Saved entrances need to play back as designed, with tests that prove it.

Right now `EBPlaybackController` reads `backgroundSelected` and `effectSelected` from PlayerPrefs. It then overwrites them with "dortedex_anim_mock_bg_green_x" and "effect3", and it also writes "This is test text" into `finalText`. Whatever the user saved, the same entrance plays. That test block has to go. `AnimatedBackgroundEffect` and `FilterEffect` both find "EntranceEffects" and ask it for a `PlayEntrance`. On a scene driven by `EBPlaybackController` that lookup returns null, so they need to ask for the controller instead.

The effect scripts read flags such as `lightningOn`, `steamSequence`, `loopSpotlights`, `distortStatic`, `laserCornerOn`, `steamSequenceBack` and `distortStaticandGrid` in Awake. Awake runs inside Instantiate, so each case in `_setEffects` has to set its flags before it spawns anything. I'll put the assignments at the top of each case and say so in the summary comment. Effect 6 loads "Effects/" with no name. Resources.Load gives null there, and the parenting line then throws. Going by effect 4, the missing entry is "Effects/Distortion".

On the scenes side, the numbered "EntranceScene1" to "EntranceScene6" builders are built around `EffectsPlayer`, which has a different shape. I'd rather not bend that builder. I'll register a separate "EntranceScene" builder. It creates EntranceEffects with the controller and an AudioSource, a backdrop wired into `controller.background`, a `BackLightEffect` on "Back Effects", and the three canvases the controller parents into. It also adds the animated, second and plain background objects and a Filters object showing the "Filter" visuals.

The controller also pulls prefabs through Resources, so those need registering. "EB Texts/Background Text 1" to 6 become labels tagged SuperstarText, because the font step looks for that tag. I'll register the red_x backdrop sprite, which is probably one of the choices the controller can pick. For the effects, a single table from resource name to script type is clearer than twenty separate registrations. Each prefab is an object named after its key, carrying its script and showing its visuals. The visuals name comes from the type name with "Effect" stripped. A few names need mapping: "Spotlight" becomes "Spotlights" and "DistWarp" becomes "distWarp". "BottomOnlySpotlight" and "CenterSparkExplosion" are spelled out so they pass through unchanged. The existing visuals table keys "CenterSparkExplosion" to its holder.

Edge cases. An unknown effect name still spawns nothing. A prefab key that is misspelled against the controller's strings fails loudly at the parenting line, which is what I want from a test. The names have to match exactly, including "Spotlight - Top & Bottom" and "Smoke - Low". Effect 5 and effect 1 both use "Sparks", so the shared prefab has to work in both.

Tests should pin down several things. The saved choices drive playback. The first background text is parented to TextContainer, with the final text and the chosen font. The backdrop sprite and the audio clip match the saved names. The steam from effect 1 appears, clears, and comes back, which shows it loops. For every effect, the test should check the exact ordered list of children under EffectsCanvas and BackgroundCanvas, and the exact set of controller flags that end up true. One more test should cover how the green, blue and purple backdrop flags switch the backdrop scripts, with green winning over blue and blue over purple.